The salon makeover test, AdamGivesHisClientAMakeoverAtTheStylingStation, no longer fits how the game behaves. Adam has never met the stranger the sim finder brings to the salon, yet the script has him start a Chat with her straight away. The test should have Adam meet her properly before they talk, so that she can still become his styling client. The makeover, the payment and the promotion should still go through.

Right now the script brings in a Virgo adult woman through the finder, runs 1.5 hours and then picks "Adam Chat" on her. For two sims who have never met, a Chat as the first social no longer fits the game, probably because of how first meetings are handled and the other work going on with it. Several other tests now begin their encounters with GreetFriendly. The party test greets Eve and Dan, and the new snub test has Cleo greet Tess. So this script should have Adam greet the stranger the same way before chatting.

I'll queue "pick Adam GreetFriendly " plus the client name just ahead of the existing Chat pick, both before the "run 4". I'm keeping the Chat so the relationship between them builds as it did before. I'm not adding a seed here. Other tests needed new seeds after the boot's startup draws changed, but this script's flow doesn't seem to rely on a particular random draw, though that is worth checking when I run it. The rest of the script stays exactly as it is. That covers going to the job location, GiveMakeover at the StylingStation, the hair colour change in CAS and casdone. The test comment should now say he greets her because they never met. The assertion on "cas: hair colour changed" still has to pass, and so do the checks that follow on payment and promotion.